Rewarded video ads have two problems. The player gets the reward even when the ad network reports that the reward is not valid. Also, every closed ad is only dropped and never disposed, so its native resources probably build up over a session. Rewards should follow the network's verdict, and each closed ad should be released before the next one loads.

In the reward-verify callback, the code logs the `rewardVerify` value it receives and then sets `Instance.rewardVerify = true` no matter what that value is. The close handler later reads this flag to decide whether to grant the reward and increment `adShowTotal`. As a result, an ad the network marks as unverified still pays out. The fix is to store the value the callback receives. The flag only records the verdict, and the decision stays in OnAdClose, so the timing of the reward does not change.

On close, the handler sets `rewardVideoAd` to null and calls `LoadRewardAd`, but it never calls `Dispose()` on the old ad. I will dispose it before clearing the reference. The old reference is still needed at that point, so the order matters. I should probably check whether `rewardVideoAd` can already be null when close fires. A test should cover two cases: an unverified callback grants no reward and leaves `adShowTotal` unchanged, and a close disposes the old ad and then requests a new one.